The spectral-analysis chart code is full of bare numbers: the range of display-area series whose shape text is cleared, the "leave the string as is" value for decimal places, and the label length that counts as too long. Other chart code is moving to named values for series indices and chart types. This file should follow suit, so readers can see what each number means and a change to the series layout or label rules is made in one place. Behaviour must not change.

Today the shape-text clearing loop runs i from 9 up to but not including 29. The 9 is the number of normal series ahead of the display-area series, and the span of 20 is the display-area count. Keep_Decimal_Place treats a _DecimalLength of -1 as "return the input unchanged", and the frequency-label builder passes that same literal -1. The label check sets IsStringLengthOver when a label is longer than 7 characters. None of these say what they are, and the 9 and 29 repeat knowledge of the series layout that belongs with the other series definitions. Elsewhere the waterfall, limit-line and chart-type indices are being moved to enum or constant names, so I'll use the shared constants class here too, not local consts in this file.

Each replacement must have exactly the old value. The normal-series count must be 9 and the display-area count 20, so the loop still covers 9 through 28. The decimal sentinel must be -1. The label limit must be 7, keeping the strict greater-than so a 7-character label is not flagged. The sentinel has to be used both in the Keep_Decimal_Place guard and at the call site, or the two could drift apart. The 0, 5 and 10 tick positions stay as they are. The comment about needing at least 29 series should still be true, and I should check that the chart's series setup is sized from the same counts. Tests should pin down that series 9 through 28 are cleared, that the sentinel returns the string unchanged, and that labels of 7 and 8 characters fall on either side of the limit.